When copying fitting aspects between Tatra100 instruments, the routine that works out which parameter states to preserve currently crashes in two cases. A null source instrument causes a failure instead of meaning "nothing to preserve." A rule whose Chan value starts with a minus sign is misparsed as a range. Both cases should be handled gracefully.

Right now the method casts sourceInstrument to EngineeringInstrument. A null source passes through the cast as null, and the next statement then fails when it reads sourceProd to build the incoming FFU data file name. A null source has no rule set, so the sensible result is an empty List<HIAParameterStateExtended>, returned before the cast. I keep the cast as it is, so a non-null source of the wrong type still throws InvalidCastException, and I update the comment to say so. I don't use an `as` cast here because that would quietly hide a wrong-type source.

In the rule parsing, Chan is split on '-' to tell a single index from a range like "2-5". A value that starts with '-', such as a negative index, splits into an empty first element, so it is read wrongly as a range. My fix is that when Chan starts with "-" (ordinal comparison), I treat the whole value as a single element, and it then goes through the single-index branch. Values like "-2-5" still won't parse as ranges, but that is acceptable for now. Tests should cover a null source returning an empty list, a negative Chan taking the single-index path, and "2-5" still parsing as a range.